For the OdpCovDefParametre table, the displayed name has singular and plural swapped. One item reads "Parametre vzorcov", and the collection reads "Parameter vzorca". Anywhere the table name is shown by number, users see wrong Slovak grammar. The singular form should be "Parameter vzorca" and the plural "Parametre vzorcov".

In the switch over x_T that fills the name list with AddPair entries, the OdpCovDefParametre case puts "Parametre vzorcov" under Cislo.Jednotne and "Parameter vzorca" under Cislo.Mnozne__. "Parametre vzorcov" is clearly the plural and "Parameter vzorca" the singular, so the two texts are simply in the wrong slots. The nearby cases, such as the "Por. technol. obj. ÚV" entry, put the plural text under Mnozne__, which confirms the intended order. The fix is to swap the two strings and keep the Pady.Nominativ and Cislo keys as they are. I should not change the lookup side, because that would break every other table. This case only defines nominative forms, so there are no other grammatical cases to fix here.

A test should ask for the OdpCovDefParametre name in nominative singular and check that it gives "Parameter vzorca". It should then ask for the plural and check "Parametre vzorcov". Callers that worked around the swapped order probably don't exist, but that still needs a quick look.